The Wi-Fi password step's tests include a check that typing the literal text "Stored password" for an already-connected network counts as keeping the saved profile. That placeholder behaviour should no longer be pinned by the suite, so the suite should stop asserting it.

Today TheStoredPasswordPlaceholderKeepsTheProfile marks Office as connected through Wlan.InRange(Wlan.OfficeConnected). It builds a WlanPasswordViewModel from WlanSelectViewModel.FindWifiItem("Office") and calls Start with CancellationToken.None. It then asserts that setting Password to "Stored password" makes IsStoredPassword true, and that setting it to "another secret" makes it false. The test therefore ties the view model to a magic string and to the connected-network state. We no longer want the suite to guarantee that contract, so the test has to go. I am not rewriting it against a different expectation, because nothing else in this file states what the replacement should be.

Only this file changes. The view model code that may still use the placeholder needs a separate look. Once this test is gone, it is probably the only user of CancellationToken here, so the System.Threading using becomes unused and I drop it. The neighbouring test that checks CanConnect for an eight-character password stays as it is.